The code that works out grid line widths for cell rectangles calls accessors on the vertical and horizontal grid lines with names like m_b, m_d, m_c and m_e. Nobody can tell which edge each one returns, so the left/right swap for right-to-left layout is hard to check. The calls should read clearly by edge, with no change in behaviour.

Here, rowVertical takes m_d in right-to-left and m_b otherwise. columnVertical does the reverse. rowHorizntal uses HorizontalGridLine.m_e and columnHorizontal uses m_c. The comment says the extra width goes on the left edge in left-to-right layout and on the right edge in right-to-left layout. From that, m_b is probably the left inset and m_d the right. Of the horizontal pair, m_e is probably the bottom inset and m_c the top, but I need to confirm the horizontal mapping against the accessors' own code, not assume it. I'll give the accessors edge-based names: GetLeftInset, GetRightInset, GetTopInset and GetBottomInset. I'll keep the rightToLeft ternaries as they are, so the swap now reads plainly. The incBorders logic for BorderCollapse.Collapse stays as it is.

Renaming without changing anything else keeps the work small. The methods on the grid line type also need renaming, and every other caller of the m_* names across the project has to be updated, which probably means more than this file. A test should show that nothing changes. It should use asymmetric inset widths, with Collapse mode on, in both left-to-right and right-to-left layout, and check that the row and column rectangles come out the same as before the rename.